This report's code-behind still points at the PRIVIVAN framework namespaces: the base class, its using directives, and the casts to the framework's Text component in every Excel export handler. The framework now lives under the EBP namespaces, and the other partial-class files of the report are being moved to it. Until this file moves too, the partial class declares a different base and refers to types that no longer resolve, so the report does not compile. The report should build against EBP with its Excel export behaviour unchanged. The unused Stimulsoft dialogs import can also go.

This file is one part of the partial class Report in namespace Reports. It declares the class as deriving from PRIVIVAN.Framework.Windows.Report.BandReport. It imports PRIVIVAN.Framework.Windows.Report and PRIVIVAN.Framework.Windows.Report.BandReportServices.Components. It also holds a set of GetExcelValue handlers: Text195 through Text200 and Texte58 through Texte63. Each handler casts sender to the fully qualified PRIVIVAN...Components.Text type, checks that Text.Text is non-null and not whitespace, and only then builds the value to export.

The cause is the framework's namespace moving from PRIVIVAN to EBP. The sibling partial files are switching their base class to EBP.Framework.Windows.Report.BandReport. C# requires every part of a partial class that names a base class to name the same one. If this file still says PRIVIVAN, the class stops compiling, or at best points at a type that no longer exists. The handler casts have the same problem. They spell out the full type name, so changing the using lines alone leaves them broken.

I will do a straight rename in this file, PRIVIVAN to EBP, and touch nothing else. That covers the base-class clause, the two using directives, and both sides of the cast in every handler. One alternative is to shorten the casts to plain Text, since the Components namespace is already imported. That can collide with a Text property or member, and the local variable in these handlers is itself called Text. Another sibling file solves this with a `using Text = ...` alias, but I would rather not change name resolution inside these handlers during a rename. Keeping the fully qualified form is the least risky choice. I will also drop the `using Stimulsoft.Report.Dialogs` line. Nothing in this file appears to use dialog types, and the other files are removing it as well. I still need to confirm the build has no hidden dependency on it.

Edge cases. The handler bodies must stay the same byte for byte apart from the type name. That includes the null and whitespace guard that skips export when the Conditions handler has hidden a zero-amount line, and the handling of the leading non-breaking-space character. I also have to catch every occurrence. Texte58 to Texte63 sit further down the file than Text195 to Text200, and missing any one of them would leave a PRIVIVAN reference behind. After editing, a search for "PRIVIVAN" in this file should return nothing.

Outside this file, the other partial files need the same treatment, and some of it is already underway. Component property names also change, for example PRIVIVANDefaultWidth becomes EBPDefaultWidth in the initialisation files. That rename has to exist in the EBP framework's Text component. I still need to check the remaining report files and any designer or serialized report definitions for leftover PRIVIVAN references. Serialized or script-compiled report templates could embed the old type names as strings, and a compile-time search would not find those.

For testing, the report should compile against the EBP framework assembly with no PRIVIVAN reference left. An Excel export should give the same cell values as before for the fields these handlers cover. One case should have a zero-amount line, to check that it is still skipped. Another should have a populated line, to check that it is still written with the same formatting.